In PagingControl, the private field holding the total page count is named PageCount, in PascalCase like a public property. Every other private field in the class, such as pageSize, paraName and showPageCount, is camelCase. The field should follow that convention so readers can tell private state from the control's public properties at a glance. Paging behaviour must not change.

The total page count lives in a private int field declared as PageCount next to pageSize, paraName and showPageCount. Only this one follows the PascalCase style used by the class's public properties, such as PageSize, PageIndex and RecordCount. When a method reads PageCount beside PageSize and PageIndex, it looks like one more public property. That invites confusion, and it would clash if someone later adds a real PageCount property. I will rename the field to pageCount to match its siblings. I will not expose a public property, because that would widen the API for what is only an internal naming fix.

The field is used in a few places. It is assigned once from (RecordCount - 1)/PageSize + 1. It clamps endPage when building the page links. It gates the 下一页 and 尾页 links, which only appear while PageIndex < pageCount, and it supplies the last-page target. All of these uses are in this file and must be renamed together. Since the field is private, no other file should depend on it, though a quick search is worthwhile. A rendering test should confirm the output is unchanged: endPage is capped at the total page count, and the next and last links are absent on the final page.